The proposal screen for shared vehicles cannot currently ask this module for its parameters or its sale-type options. It needs to know whether the transaction button should be enabled for a given company, dealer, client and new/used vehicle type. It also needs the list of proposal sale types (D, F, N) with readable descriptions. This lets the front end configure itself the same way the existing proposal maintenance does.

Today this module serves selection lookups such as SelRegistroVendedor, which queries FAT_VENDEDOR. It has nothing for the proposal screen's setup. The rule for enabling the transaction button already lives in ManutencaoPropostaModulo.HabilitaBotaoTransacao. I'll instantiate that module with the same DbContext and delegate to it, rather than copying its query. That keeps a single source of truth. The request carries Empresa, Revenda, Cliente and a nullable NovoUsado. I'll pass NovoUsado through GetValueOrDefault, so a missing value becomes the type's default. I should check what HabilitaBotaoTransacao does with that default, since it is probably not a valid vehicle-type code. The result type wraps a single BtnTransacaoEnabled flag, which leaves room to add more screen parameters later without changing the signature.

For sale types, VEI_PROPOSTA.TIPO_VENDA takes D, F and N. No table describes them, so I'll return a fixed list with the same descriptions the FAA proposal-without-vehicle screen uses: "Direta (WEB)", "Frotista" and "Normal". The request, result and TipoVendaProposta types, plus any controller endpoints, must exist elsewhere. Tests should pin the three codes, their descriptions and their order, and check that the button flag matches HabilitaBotaoTransacao, including when NovoUsado is null.